Several user-visible behaviours of the case-management forms have no tests. A case entered through 案件编辑 and saved should be found by the 查询 search box, which depends on its delete flag starting at 0 from the table definition rather than staying empty. Closing the 案由选择 drop-down on 刑事 should leave that text in the case form's DropBox1. Reopening 顾问报表 for a different client should start empty and chart only that client. These need to be covered by tests, and checks that prove nothing the next step does not already prove should go.

The first form test opens 案件编辑, adds a 事务类型 and checks the current 案件名称. It never saves a new case and then searches for it. 查询 probably filters on delflag, so a row added through the form is only found if delflag starts at 0 from the schema. If the default is not applied, the row is silently invisible to search. I add a new 案件信息 row, set 系统编号 A4 and 案件名称 新纠纷 through 案件编辑, and save. Then I use the existing found helper on TextBox11 with "新" and expect A4 back. That pins the outcome a user sees, not the flag itself.

The 案由 test only checks that the drop-down reports closing on 刑事. It does not check that the value lands in the host control. I add an assertion that DropBox1 on 案件信息 reads "刑事". That catches a close that fires its event but leaves the box unchanged.

I am dropping two assertions because the step right after each already covers them. Button4 on 流程模板 being visible adds nothing, because clicking Button4 must already return "导入成功,可以进行编辑,保存!". NumericComboBox1 on 收支编辑 being enabled after choosing 收入 is similar: the save loop later sets that box to 0 and then 500 and expects 请输入【收入金额】! and then 保存成功!. If the save outcome depends on that box's value, the sequence already shows the value is taken. I keep the check that NumericComboBox2 is disabled. Nothing else would catch that.

The statistics test gets a reopen case. It closes 顾问报表, selects the second 顾问单位 row and opens the report again. Label4 must be empty before 统计, so earlier totals do not carry over. After 统计 over 2025-01-01 to 2025-12-31, Chart2 must hold exactly one series. This probably needs the form to reset its state when it opens, which other files may have to change; I still need to check where that state lives. Each new assertion checks something a user would see, to keep the tests from depending on how the code is built inside.